The demolition test that removes a rail and a warehouse sets up its rail by first building a workshop. It then drags a rail from the command center toward that workshop, so the rail depends on where the workshop lands and on the route the drag picks. That makes the test slow and fragile, even though it is not about workshops. The rail setup should use only two adjacent rail tiles on free city land that are known to be buildable.

Right now the test calls BuildWorkshop and works out a start tile next to the command center from the workshop's bottom-left. It presses Y and drags from that start to the workshop's closest position. Then it runs three frames and presses Escape before placing the warehouse. Whether a rail ends up at all depends on the workshop's placement and on that drag path being valid. The rail is only the thing to demolish and the source of a refund, so none of this setup is needed.

I'll look up the "roadtile" construction once and keep it as `rails`. For the start, I'll take the first tile in `map.CityAreaManager.CityTiles` where both that tile and the one at +1 on x pass `BuildManager.IsMatchBuildLimits(rails, map, tile.ToWorldCenter(), 0, out _)`. Then a drag between those two tile centers should lay a two-tile rail. Checking the limits first means the test never drags onto a blocked or out-of-area tile. I'm dropping the extra RunFrames and Escape and leaning on BuildFromMenu for the warehouse. Whether it switches out of rail mode on its own still needs a look. If no tile pair qualifies, `First` throws, which is a clear failure.

The refund check stays the same: half the rail cost plus half the warehouse cost. It now reads the cost from `rails` rather than calling Construction again. The test should still pin down that both objects are gone after demolition, that funds rise by exactly those halves, and that the command center can't be demolished.